In Submit, the local that holds the copied meeting invitation text is named mteInfo. That name is cryptic. Elsewhere a meeting variable is misspelled "metting". Rename both so the code reads clearly. What gets copied to the clipboard, and when the dialog closes, must stay exactly the same.

Submit builds one interpolated string with the meeting title, room number, password, time and download URL, separated by Environment.NewLine. It hands that string to Clipboard.SetDataObject and then calls TryClose. The local holding it is called mteInfo, which is a hard abbreviation to read. What it actually holds is an invitation the user pastes to others, so I'll rename it invitation. I'll leave the format string and the Chinese labels untouched, because changing wording would alter what users paste. The existing comment about the UI thread and clipboard exceptions still holds: if SetDataObject throws, TryClose is not reached and the dialog stays open.

In the same pass I'll rename the misspelled metting to meeting in the code that joins a casual meeting. Both are purely local renames, so nothing outside these methods should need updating. A test, if one exists, should check that the clipboard text is byte-for-byte the same as before.